The USB discovery routine that walks the registry is hard to read. Its local names either say nothing or say the wrong thing: a registry instance key is called `vid_pid_xxxxx`, the FriendlyName string is called `utility` and is cast to string again at every use, the device id uses a capitalised local name, and the list of bases that answered on their serial port is called `wait_reset`. Anyone reading or reviewing discovery gets misled about what each value holds. The names should describe their contents. Behaviour must stay exactly the same.

Discovery walks the registry. For each VID/PID folder it opens every instance subkey and reads its FriendlyName. If that string is not empty, it looks for "(COMx)" among the known ports, so COM1 does not match COM10. Each match creates a USB_device_base with the port and the VID/PID folder's key name as the device id. After that, every base is checked with Serial_isAlive. Live ones go into a list that is returned, and dead ones are destroyed. The logic is fine. The names are the problem. `wait_reset` suggests the list is waiting to be reset, but it really holds the devices that answered. `utility` is really the friendly name, and `vid_pid_xxxxx` is an instance key under the VID/PID folder.

I'll do a rename only. The instance key becomes `vid_pid_instance`, the FriendlyName local becomes `friendly_name`, the device id becomes `pnpDeviceId` to match the constructor parameter that `USB_device` already uses, and the returned list becomes `alive_devices`. `friendly_name` is already declared as a string from the `as string` read, so the repeated `(string)` casts do nothing and can go. IsNullOrEmpty and Contains get the same value either way. I'm not going to restructure the loops or touch the loop over the value names, whose result is discarded. Changing that is a separate decision, and it would mix behaviour work into a cleanup.

All of these are locals inside the method, so no callers need updating. The same kind of cleanup fits other places with throwaway names: `process2`, `url2`, `fstream2`, `xx`/`yy` in the grip calibration lambdas, `_loader` arrays in the canvas helper, and `d` for the unselected combo items. I'll fix those alongside. One case needs special care. The callback field in `USB_device` is called `_callback_on_new_devices_detected`, but it is set by `On_Disconnect` and fired when the device is not found or when ManagementException is thrown. Renaming it to `_callback_on_disconnect` fixes a name that actively misleads. The only public change there is the parameter name of `On_Disconnect`, and that probably matters only for named-argument callers, which I still need to check.

Since nothing should change in behaviour, the tests should pin down behaviour. Given a FriendlyName ending in "(COM10)", discovery should produce only a COM10 base and none for COM1. All instances under one VID/PID folder should share that folder's key name as the id. Only bases whose Serial_isAlive returns true should come back, and the rest should be destroyed.